The Parallel.For loop-condition check still compares against the old RelationalOperator names `Less` and `Greater`. The operator enum's members have been renamed across the codebase, so this check needs to use the new names. That keeps it compiling and accepting exactly "i < n" and "n > i" as before.

The check resolves the declaration behind the left side of the relational operation. If that is the loop initializer and the operator is `Less`, the condition is accepted. It then tries the right side with `Greater`. Anything else is rejected, because Parallel.For wants an exclusive upper bound. The RelationalOperator members are being renamed everywhere. The other call sites move to names like `Equality`, `Inequality`, `LessOrEqual` and `GreaterOrEqual`, so `Less` and `Greater` probably no longer exist. The strict forms become `LessThan` and `GreaterThan`.

I am only swapping the names and keeping the logic. I won't add `LessOrEqual` here, because "i <= n" would give the wrong bound. Care is needed so `LessThan` isn't confused with an inclusive variant. The remaining call sites that still use old names need a look. A test should pin that "i < n" and "n > i" pass, while "i <= n", "i != n" and "i > 0" fail.